In the level editor, every palette object is placed with its origin at height 0, whatever it is put on. Only its collider is shifted up or down to look right, so a wall dropped onto a floor does not rest on the floor's top, and saved level files record y = 0 for everything. Placed objects should stand on what is under them: on the ground when nothing is there, on a floor's top surface when over a floor. The saved heights should then be the real ones. Floors should also be thin slabs rather than a full unit thick.

The scene builder makes each palette template through Palette, passing a size and a separate cy. cy becomes the BoxCollider centre: -0.5 for the 1-thick floor, 1.5 for the 3-tall wall, 1 for the player start and skeleton, 0.5 for the chest. That lets the collider look as if it sits on the ground while the transform stays at y = 0. Nothing on the template says how tall the object is, so placement has no way to lift an object onto what it covers. Every saved line ends up with a y of 0, and a wall over a floor sinks into it.

I want each template to carry its own standing height on its EditorObject. For a floor I put the origin at its top surface, so its height is its thickness and its collider centre is -size.y/2, hanging below the origin. For everything else the origin stays at the centre, where Kit.Block already puts the collider, and the height is half its size. Placement then needs only to add that height to the surface underneath. That is why cy goes away: it can be worked out from size and the floor flag, and keeping it as a free argument would let the collider and the standing height drift apart. I also make the floor 0.25 thick instead of 1, so walls stand on a thin slab.

The editor code that places and moves objects has to start using the height. By my reading of the expected values, a wall alone rests at 1.5 and on a floor at 0.25 + 1.5 = 1.75, and a rotated wall keeps its height. A player start placed off the floor, at z = 5, saves at y = 1, which is half its height resting on bare ground. The EditorObject component needs the new height field. Separately, the level-folder setup moves out of the scene file into EditorLevel itself, so this file no longer needs System.IO. Saving with an empty name should also return instead of writing a nameless file.

The tests should pin down the placed positions as y values, not just x and z: 0.25 for a floor, 1.5 for a wall on bare ground, 1.75 for a wall over a floor. They should do this after moving, shift-copying and ctrl-rotating objects, and check that the saved and reopened file keeps the same heights. A save confirmed with no file name should leave the level folder empty.